The settings view model carries small readability problems that make it harder to maintain. Both LoadLocationNodes and the owner-tree loader call their location query results "tasks", which hides that they are child locations under a parent location or top-level locations of an owner. The builders for date-format preferences, geolocation accuracy options and languages each put the collection in a throwaway local only to return it on the next line. Please make the names say what they hold and drop the redundant locals. The settings tree, option lists and language list must behave exactly as they do now.

In LoadLocationNodes the code filters Locations by ParentLocationId equal to the node's Id. In the owner loop it filters by TenantId equal to the owner's Id and an empty ParentLocationId. Both results are stored in a variable called tasks, checked for null and Any, and then iterated to build OwnerAndLocationNode children. The name "tasks" is misleading, since nothing here is a task; probably it was copied over from other code. I'll rename the first to childLocations and the second to ownerLocations, so each says which subset it holds. The filters, the null and Any guard, and the loop bodies stay as they are. The guard is redundant because Where never returns null, but removing it isn't my aim here, so I'll leave it.

SetDateFormatPreferences, SetGeolocationAccuracyOptions and SetLanguages each build an ObservableCollection in a local and return it right away. I'll return the new collection directly. The one detail to watch is the #if DEBUG block inside the SetLanguages initializer. It sits inside the collection initializer, so it keeps working once the initializer follows a return. Only the start and end of the expression change. The geolocation builder still passes its enum-values array to the constructor as before.

Other view models get the same kind of tidy-up: namespace prefixes that are already imported get shortened, and names like createdTenant and vouchedCustomers become ones that match what they hold. That suggests a sweep over the whole project. I keep this file's edits strictly to renames and inlining so behaviour can't drift.

There's no new behaviour to test. Any check should confirm that the owner and location tree still nests child locations under the right parents and owners. It should also confirm that the three option lists keep their order and contents: three date formats, every IgniteGeolocationAccuracy value, and the language list in both DEBUG and release builds.